Applying a patch fails when it marks a directory for deletion (a ".del" entry) and that directory is already missing from the old version. The patcher should skip it and carry on instead of crashing. Separately, the zip archive and the xdelta process objects are never released after use. They should be disposed, so file handles and process resources are not left open across a run.

Right now, when the recursive patch walk finds a directory in the patch named with ".del", it builds a DirectoryInfo for the matching directory under oldDir (the name without ".del") and calls Delete(true) on it without any check. If that directory never existed, or was already removed, Delete throws DirectoryNotFoundException and the whole patch run aborts. A missing directory already meets the goal of deleting it, so I'll wrap the call in an Exists check. I could catch the exception instead, but an explicit check reads more clearly and doesn't risk hiding other I/O failures. The test that builds patch.zip should gain an "absent.del/" entry with no matching directory, and it should still expect exit code 0.

While I'm in here, the ZipFile opened with Ionic.Zip.ZipFile.Read in the decompress routine and the Process created in ApplyPatchToFile are never disposed. The zip probably holds an open handle on the source archive, which could block later cleanup of that file. I'll turn both into using declarations, so each is disposed when its method's scope ends. This needs C# 8 or later, which I should confirm the project targets.